Sign-in rewards fail to load when the server sends a "day_num" that lists several days joined by underscores, as the sample data does, rather than one number. The reward's day count should come from that list so that sign-in rewards parse and display correctly.

Right now the sign-in reward loop builds an XHSignInReward for each entry and passes data["day_num"] straight to System.Convert.ToInt32. The sample payload above this loop probably shows day_num as days joined by '_', and a string like that cannot be converted to one integer, so parsing fails. That probably stops every reward in the array from loading. What I need is the last value in the list, because that is the total day count the reward refers to.

I'll turn the value into a string, split it on '_' using XHPublicFunction.GetStrArray, and convert the final element. A plain single number still works, since splitting it gives one element. I still need to check how GetStrArray handles an empty or null string. If it returns an empty array, indexing Length - 1 would throw. A test should cover a multi-day value, a single value, and a trailing underscore.